In the download sync loop over files that exist on both sides, the variable names say the opposite of what the values are. The loop variable is called `server` but holds a local path (its prefix is `local`), and `driverpath` actually holds the path inside the space. This makes the job construction and log calls easy to misread and easy to break. The names should match what each value is, and sync behaviour must not change.

The loop walks `bothFiles`, and each entry has `local.Length` characters cut off before being joined onto `space`. That means each entry is a path on the local drive. The joined result is what gets looked up with `GetSpaceNodeInLeveldb`, so it is the space-side path. Yet the code calls the first `server` and the second `driverpath`. Anyone reading `new FileSyncDocument(server, driverpath, ...)` or the `kinfo` call would assume a server path comes first and a local path second, which is backwards. The values and their order are correct. Only the labels are wrong.

I'll rename the loop variable to `driver` and the computed path to `spacepath`. That matches the drive/space split used elsewhere, and renaming only one of them would still leave the code confusing. Every use inside the loop has to follow: the `Substring` call, the leveldb lookup, `DoFileCompareWithFileSyncType`, both `FileSyncDocument` constructions and the logger call. Argument order stays exactly the same, and so do the `FileSyncType.OnlyDownload` mode, the `ConsumerType` values and the log text. The comment about the cached node's "server path" is left as is, though its wording probably deserves a second look. A test should confirm that `jobs` and `skipJobs` get the same local and space path pairs, in the same order, as before.